Some Revit elements have no category, and some family instances have no MEP model. When the element extensions meet one of these, they throw a null reference exception and the whole operation fails. These elements should instead be treated as uncategorized or connector-less and be skipped.

The category check in ElementExtensions reads ay.Category.Id directly before casting the id to BuiltInCategory. Elements without a category make that throw. The connector lookup further down has the same fault. It applies ?. to ConnectorManager but not to bb.MEPModel, so a FamilyInstance with no MEP model throws before that check is reached. The cause is the same in both places: the code assumes the Revit object always has that property set. IsMaskingRegion in the geometry code reads element.Category.Id the same way and needs the same fix.

I would rather fall back to ElementId.InvalidElementId than add an early return. That value casts to INVALID, which is probably not in the pipe, region or other preset sets, so the existing Contains checks just fail. For the connector path, a null MEPModel gives a null ConnectorSet, and the existing null check already handles that. Tests should cover an element with a null Category and a FamilyInstance with a null MEPModel. Both should run without throwing and match nothing.